In the negotiation-phase T_terminate check, the test crashes with a null reference whenever no Motion message follows the XID packet in the captured trace. The test should instead finish cleanly and report the result as Indeterminate, with a description saying the Motion message could not be found and T_terminate could not be measured. A missing packet in a capture should not abort the whole test run.

Today, when the coil-voltage path isn't taken, the code falls into a plain else that calls GetT_terminate with motionmsg. Right after that it dereferences motionmsg.iMsgInd to find the previous CommandConfiguration packet, and it reads motionmsg.dStartTime to compute T_terminate_diff. If the search for a Motion message after XID comes back empty, motionmsg is null. The crash happens at those dereferences, and possibly already inside GetT_terminate. The null case is a real capture condition and should not be treated as an exception. I turn the plain else into an else-if on motionmsg being non-null. A new final else records ComplianceTestResultIndeterminate with a clear description.

I could return early in that branch, but the code that follows already handles a null difference. Its existing comment says a null CfgMsg makes the comparison false, so the Indeterminate branch is skipped. So I keep the flow linear. CfgMsg becomes null when motionmsg is null, and the subtraction uses a null-conditional on motionmsg too. The lifted comparison T_terminate_diff > 60 is then false and nothing else runs. The edge case to watch is that later code must not overwrite the Indeterminate result or touch motionmsg again; that still needs a check below this block. A test should feed a trace with XID but no following Motion message. It should assert there is no exception and the result is Indeterminate with that description.